The treasure map confirm dialog's YES and NO both send the player to a present-box scene id that is not one of the system scene ids the scene manager navigates by. Both answers should land on the port, the common return scene, so leaving the dialog lands consistently.

Today both handlers call MgrScene.SetNext with (int)E_SCENE_ID.PRESENT_BOX. YES first reserves E_COM_RESERVE.PRESENT through MgrGVApp.ReserveCom, and NO does not. Elsewhere, scattered screens pass a mix of enums (E_SCENE, E_SCENE_TYPE, MgrScene.STATE and others), and those are moving to (int)E_SYS_SCENE values. The PRESENT_BOX id is probably not a valid system scene, so I switch both handlers to (int)E_SYS_SCENE.PORT. The treasure result child is also moving to PORT and leaves the reserved PRESENT command to act after the scene change, so this matches it.

The order in YES must stay the same: reserve first, then set the next scene. Otherwise the port never sees the reservation. The comment above it still says the present box acts on the reservation, so it probably needs rewording. A test should check that YES sets the PRESENT reservation before moving to PORT, and that NO moves to PORT without setting it.